The SHOP app needs a restock section that shows market prices only for what I actually need to buy. Today the market page is a single big view. It has a header and the full catalogue, and it gives no way to narrow it to the items on my shopping list or the ingredients my unmanaged venues are running low on. I want the shop to list just those items, each with its best known price and the usual tap-to-travel to the vendor. If nothing matches, the section should say so plainly and not sit blank.

Right now Build runs Compute. If there is no market data it prints a "not ready" note and returns. Otherwise it draws a header card and the sections, each of which renders cached entries through Row. Row already does everything a restock line needs: it shows the best vendor price and makes the row a button that calls Travel.GoToVendor. So the SHOP section does not need its own rendering. It needs the same cache, filtered. The cleanest way is an optional restockOnly flag on Build that short-circuits after the "not ready" check. That keeps the data guard shared and leaves existing callers untouched, because the flag defaults to false. A separate builder would duplicate Compute and that guard.

The wanted set comes from two sources, keyed by the item's Pointer because these are interop objects and reference equality is unreliable. The first is the ShoppingListManager's ShoppingList keys. That lookup goes in a try/catch and skips null keys, since the manager may not exist yet. The second is each entry's Types from Shop.GetRestock(true), which I take to be the low ingredients for venues without a manager. That is worth confirming against GetRestock's signature. Matching rows from _cache are sorted by Name. When none match, a dim note explains that nothing on the list is on sale in visited areas, because the cache only knows vendors the player has seen.

I'm also updating the HLayout call in Row to use the expand parameter name, which probably follows a UiKit rename. A test should check three things. Restock mode shows only list and low-stock items, with no duplicates when an item appears in both sources. The empty note appears when nothing matches. The full page is unchanged when the flag is off.